When a draft document is created from a stock entry, the code picks the draft to fill and remove by asking for the most recent draft of that type. If another user adds one at the same moment, their draft gets loaded, altered and deleted instead. Failed updates to the draft also go unnoticed, leaving a half-filled draft open. It must only ever touch the draft it created, and an update error must be shown to the user.

Right now, once draftDoc.Add() returns 0, the code runs the stored query via qm.Execute(string.Empty). It takes the DocEntry from that result, then loads that draft, fills its lines with UpdateDraftLines, updates it, opens the drafts form and afterwards removes the draft. The query returns the last draft of this type in the database, not necessarily ours, so under concurrent use the wrong document is edited and deleted. The company object already knows the key of the object just added, so I'll read it with ConnectionHolder.Company.GetNewObjectKey() and parse it to an int. That ties the key to this session's Add call and avoids a race-prone query. The outdated comment needs rewording to match.

Update()'s return code is also ignored today. If it fails, I'll grab GetLastErrorDescription() before calling Remove(), since Remove could overwrite the error. Then I drop our draft, show the message via StatusBarTools.DisplayErrorMessage and return without opening the form. I still need to check whether qm is used anywhere else; if not, it can probably go. A test should confirm the opened and removed DocEntry equals the key from Add even when another draft exists with a higher entry. It should also confirm that a failing Update removes the draft, shows the error and opens no form.